The O200 data-acquisition group no longer builds, because the MDC parameter types it uses have moved out of the old `DeviceModel.Parameter.Mdc` namespace in the common sensor plugin. The file's imports need to point at where those types live now, so the plugin compiles again without any change in behaviour.

This O200 data-acquisition group imports `Ralrarex.Common.SensorPlugin.DeviceLayer.DeviceModel.Parameter.Mdc` to reach its MDC parameter types. The common library has moved parameter implementations under `DeviceModel.Parameters.Implementations`. MDC types now sit in `Parameters.Implementations.Mdc`, and the min/max ones sit one level deeper in `Mdc.MinMax`. The old using no longer resolves, so the file fails to compile. The fix is to drop that using and import both new namespaces. Importing only `Mdc` is not enough, because the min/max types are probably referenced as well. I'd rather not fully qualify names in the body, since it adds noise and the other plugins use plain usings.

The OTxxx counterpart and the Teach, Led and SSC groups need the same treatment. No logic changes, so the test is simply that the solution builds and the group still shows its MDC and min/max parameters.